The interop wrappers for RevealMinistersButton return pooled objects through conditional expressions that cast both branches to the declared return type. Examples are the enumerator-returning method, the command property, and the Current, __2__current and __4__this accessors on the nested _showCardPilePrompt_d__3 class. Il2CppObjectPool.Get<T> already returns T, and a null literal converts to the return type without help, so these casts add noise and hide the real logic. The wanted outcome is that these expressions read plainly, with behaviour unchanged. A zero pointer must still give null, and a nonzero pointer must still give the pooled wrapper.

Each getter in this class follows the same pattern. It gets an IntPtr either from il2cpp_runtime_invoke or by reading a field at an offset from the object base. It calls RaiseExceptionIfNecessary where a native call was made. Then it returns either the pooled wrapper or null, depending on whether the pointer is IntPtr.Zero. The ternary currently casts the Get<T> result to T, for example (RevealMinistersCommand) around Get<RevealMinistersCommand>, and it also casts the null branch to T. The first cast does nothing because the generic already gives that type. The second cast exists only to make both branches share a type.

Both casts can go. C# works out a conditional's type when one branch has a type and the other is the null literal, because null converts to the typed branch's reference type. With Get<T> typed as T, the expression num1 != IntPtr.Zero ? Get<T>(num1) : null has type T. That matches every return type here: IEnumerator, RevealMinistersCommand, Il2CppSystem.Object and RevealMinistersButton. No conversion changes. The compiled result is probably the same, since the casts were identity casts.

I could instead rewrite each one as an early-return if, the way some sibling wrappers already do with "if (pointer == IntPtr.Zero) return null;". That changes more structure than the goal needs, though. Keeping the ternary and only dropping the casts keeps this class close to the other wrappers being cleaned up the same way, which keep their ternaries and only drop the casts, though some put the null branch first. I also want the comments in front of these returns to keep describing the behaviour correctly. They say that a zero pointer maps to null, and the one on the enumerator-returning method adds that otherwise the pool returns the wrapper. That stays true, so they need no edits.

The edge cases to keep in mind are the zero pointer and exceptions. A zero pointer must still give null and never a wrapper around address zero. The comparison stays != IntPtr.Zero with the same branch order, so that holds. RaiseExceptionIfNecessary still runs before the return in the invoke-based getters, so exception behaviour does not change. The field-based getters for __2__current and __4__this read the pointer the same way as before. Their setters are unchanged.

Beyond this class, the same redundant-cast pattern shows up in other generated wrappers, such as MapTypeAnimator, SetPlayerPrefAttributeCommand and RemoveBombSequence. Some of those put the null branch first. I should make those consistent in the same pass and check that each one still type-checks, especially anywhere Get<T>'s type argument differs from the declared return type. There, removing the cast could change the inferred type or require an implicit conversion. In this class every Get<T> matches its return type, so nothing needs care here, but other files still need a look.

No new behaviour needs a test. The best check is that the project compiles without new errors or warnings. If there is a harness that runs these wrappers against a live runtime, a simple check would cover two cases. The command property and the __4__this accessor should return null when the native field is zero. The same accessors should return an instance of the declared type when the field is set. Current should also return null while nothing has been yielded yet.